The schema annotations on the room recap document use names that don't match the current schema attribute API. The BSC and RootGroup getters say Recurrance.Required, and the total attribute says TypeOfData.Double and SchemaUsage.Required. Since the other ProjDoc classes are being moved to the same spelling, these annotations should use it too, so that schema generation treats every document the same way.

Right now the BSC and RootGroup getters in the room recap class carry SchemaMethod with Recurrance = Recurrance.Required. The double total attribute, which is the 100% base for the group percentages, uses TypeOfData.Double and SchemaUsage.Required. The files that change alongside this one are moving to another spelling: Recurrance.ZeroToOne and ZeroToMany in place of Optional, ZeroMany and unbounded, TypeOfData.type_double and type_string, SchemaUsage.required and optional, and SchemaType.Element and Attribute with a capital letter. This file has to use the same member names, or it probably won't compile once the enums settle. Both child getters build their child the first time they are read, so there is always exactly one. That makes Recurrance.One the right fit for them, not ZeroToOne. The attribute names become type_double and required. The Documentation text and RequiresReview stay as they are.

Some files in the change also move the attribute off the property and onto the getter. The attributes in this file already sit on the getters, so only the member names change. Other ProjDoc files that still use the old names need a look. A useful test runs the schema generator over this class and checks two things: BSC and RootGroup each come out as an element that occurs exactly once, and the total comes out as a required double attribute.